When a .lin stream is loaded with redefineIfExist set to false, a line type whose name already exists should be kept exactly as it is and only restored if it was deleted. Today that case falls into the branch meant for new names, which can alter or duplicate the existing type.

In Load, once a name record and its data record are parsed, the code looks up old. If old is non-null and redefineIfExist is true, it calls old.MatchProperties(item, Document). Every other case goes to the final else. That includes an existing name with redefineIfExist false. Judging by the doc comment, the final branch probably passes the parsed item to AddItem and relies on AddItem to notice the existing entry and only undelete it. That is implicit, and it treats an existing name like a brand-new one.

I'll add an explicit branch for old != null when redefineIfExist is false. It clears old.Deleted only when it is set and otherwise does nothing, so the final else is reached only for names that don't exist yet. I'll reword the comment so it no longer credits AddItem. A test should load a stream whose name already exists, with redefineIfExist false, and check two things. A deleted existing type comes back undeleted with its properties unchanged. The collection count does not grow.